In the Pressupostos window, the filter that splits budgets into active and inactive does not reliably sort them by their dates. A budget whose end date is already past should appear only under the inactive option. A budget still running should appear only under the active option. Both should be created through Nou and dated in the budget card, without any message boxes. The end date must also survive the year-end carry-over intact, so the split stays right afterwards.

In frmPressupost, tsbtnNou opens frmPressupostFitxa. There the user types txtPreCodi, txtPreDataInici and txtPreDataFi, and btnSortir saves and closes the card. ComboBox1 then picks which budgets dgv1 lists. Entry 1 should be the active ones and entry 2 the inactive ones, and the list shows the PreCodi column. The split probably goes wrong in how the card's date text reaches PreDataInici and PreDataFi, or in how the list compares PreDataFi with today. I need to confirm which before touching the code. The fix belongs where the dates are stored and compared, not in the grid. The final-exercici test should also confirm that the new year's copy of OBRA1 can be found by an exact PreDataFi match. That only works if the column holds a real date.

The test drives the UI the way a user would. Inside the frmPressupost handler it creates two budgets by nesting a frmPressupostFitxa handler before each tsbtnNou click. VELL runs from two years ago to one year ago. NOU runs from today to one year ahead. It then records the grid codes for ComboBox1 indexes 1 and 2 and expects exactly "NOU" and then "VELL", with no MsgBoxes seen. A budget ending exactly today is a boundary the test does not cover, so I should take care with that comparison but not claim it is checked.